In the game tests, the helper that picks a pixel for a simulated finger touch on an object can return a point that lies outside the visible screen. The raycast still hits the object there, but a real player could never touch that spot. Such tests then pass or fail misleadingly. The helper should only return pixels that fall inside the screen.

PointOn samples points across the target's bounds, using offsets of 0.1 to 0.9 of the size along each axis. It converts each point with camera.WorldToScreenPoint and returns the first pixel whose ray from camera.ScreenPointToRay hits the target or one of its direct children. Nothing checks where that pixel lands. The camera ray is defined for any screen coordinate, including negative values or values past Screen.width and Screen.height. So an object that is half off-screen can yield a pixel no finger could reach. That breaks the promise in the doc comment, "as the player sees it".

My fix is to skip samples whose pixel falls outside 0..Screen.width by 0..Screen.height before raycasting, and to keep trying the other samples. If none is on screen, the existing "can't be touched" exception fires, which is the honest result. The bounds are inclusive at the edges. I am also making the summary say "on the screen". A test should pin down two cases: an object partly off-screen gets a pixel inside the screen, and a fully off-screen object throws. Callers that relied on off-screen hits probably need a look.